Encrypting or decrypting a file with the default key fails: the built-in default is 9 characters, but DES needs an 8-byte key. When decryption does fail, the error escapes as an exception, sometimes with the "M@" success prefix, instead of being returned as a failure result the caller can show.

EncryptData and DecraptData both take a default decryptKey of "123456789" and turn it into bytes with UTF8.GetBytes. That gives 9 bytes, but DES wants an 8-byte key, just as the IV comment says DES_IV must be 8 bytes. So any call that relies on the default probably fails when the crypto transform is built. I am changing both defaults to the same 8-character "12345678" so that encrypt and decrypt still pair up. Callers that pass their own key are not affected.

In DecraptData, the catch only handles InvalidCastException. A crypto exception from a bad key or bad data escapes without closing fs and fs_out. When the catch does run, it throws a new Exception whose message starts with "M@", which is also the success prefix. I will catch Exception, close both streams, and return "L@" plus the message. This matches the string-result style the method already uses. Two things still need a look: whether fs_out can be null at the point of failure, and whether callers treat "L@" as a failure. Tests should pin down two cases: a round trip with the defaults returns "M@" plus the output name, and a corrupted input returns a result starting with "L@" and does not throw.